Two problems in the Wandeng event handling. Requests that omit the start time, or pass zero, find no event data and get nothing back. And when one rank reward mail fails to send, the whole distribution scan is interrupted, so the remaining recipients miss their rewards until a later pass. Omitted starts should fall back to the current event, and a single failed mail should not block the others.

GetRequestData reads "start" with a default of 0 and passes it straight to GetData and Api.Zone.IsWorking. A missing or zero value therefore probably matches no event and returns null. I want a non-positive start to fall back to StartTime. I also want to write that value back into args with SetLong, so later handlers that re-read "start" see the same event. Negative values get the same fallback, since they cannot be a real start either.

In the reward loop, SendRankMail is awaited bare, and sent.SetBoolean(key, true) follows it. An exception there propagates out and aborts the loop for every remaining member. I will wrap just that await in a try/catch that logs the error and continues. The failing key stays unmarked, which matches the existing comment that unconfirmed sends are not saved as sent and are retried for the same address after a restart. I am not catching around the whole loop, because that would still stop at the first failure.

Tests should check two things. A request without "start" resolves to StartTime's data. A throwing SendRankMail for one member still marks the others sent and leaves that one unmarked.